The language selection dialog's switch over the selected language uses bare numbers 1 through 11 for each case. A reader has to remember which number means which language, and nothing ties those numbers to the rest of the code that uses language ids. If the numbering ever changes, this switch could drift out of step without anyone noticing. The cases should be written in terms of named language identifiers so the mapping is readable and stays consistent with the language loader. Behaviour should not change.

Right now the switch on aLanguage in LanguageSelectionDlg matches literal integers. Case 1 sets LanguageLoader.mCurrentLanguage to "English", 2 to "French", and so on up to 11 for "DANISH". There is also a special case 98 that returns early. The strings themselves are inconsistent in casing, but I'm not touching them. Whatever reads mCurrentLanguage probably depends on the exact text. The only problem is that the numbers are magic values scattered in a UI handler.

The same cleanup is under way in the other dialog handlers. GameOverHandler, GamePauseHandler and RateUsHandler switch on casts of their event enums. GamePlay uses button constants on OptionDialogHandler and TargetDialogHandler. For languages, the natural home is LanguageLoader, since that class already owns mCurrentLanguage. I'll give it constants named after each language (ENGLISH, FRENCH, DUTCH, through DANISH) and use those as the case labels. A C# case label needs a compile-time constant, so these must be const ints, not static readonly fields. I'd rather not introduce an enum here, because aLanguage is an int and the casts would add noise. I need to check that LanguageLoader defines each constant with exactly the value the old literal had: ENGLISH 1, FRENCH 2, and up to DANISH 11. Otherwise the mapping silently shifts.

I'm leaving case 98 as a literal for now. Its meaning is unclear from here, and naming it would need a closer look at whoever sends it. A test should pin down that each value 1–11 still produces the same mCurrentLanguage string as before, and that 98 still returns early.